The tray icon's context menu has no way to open a month's report. The monthly report files are written, but users must open the main window to reach them. Each month's report should appear in the tray menu, grouped under one heading, and open when clicked.

The events file already builds other menu entries, and the AddYear methods come next. Nothing puts single months into `TimeLogger.NotifyIconContextMenu`. I want a public function that takes the output type, year, month and a header text. It looks up the header with `Items(Header)`, which finds an item by its key. If the lookup returns Nothing, the function creates the header, sets its Name to the header text and adds it, so after the menu is cleared only the first call creates it. The month item is labelled with `GetMonthInText(Month)` followed by the year. Its Name is the full file path: `File.Directory`, then the year, a hyphen, the month converted with `CInt` and padded to two digits with `Format`, a dot and the extension. `TimeLogger.ClickHandler` can then open the file from the item's Name alone, as I expect the other entries do. The function returns True so callers can test the result.

Edge cases: converting through `CInt` before padding makes "3" and "03" name the same file. A non-numeric month would throw. I still need to check whether `File.Directory` ends with a separator. A test should start the program as a new user and check that the current month appears under the header, with a Name that points at that month's report file.